The comments in our test classes still carry internal job numbers such as "J49-J56", "J50" and "J5". SocialTests, ModesTests, BattleTests and FactoryTests all do this. These tags come from an old work plan. Nobody reading the tests today can make sense of them, and they point at tracking that no longer matters. Please take the job references out of the class and test comments so each comment describes its behaviour on its own terms. Where a tag was the only thing naming the feature, put a short plain label in its place. Test behaviour must stay exactly the same.

Every test class here opens with a summary comment, for example "Social and settings (jobs J49-J56: friends, mail, ...)". Every [Fact] carries a leading comment that begins with a job tag like "J50:", "J55:" or "J54 and J53:". One comment also uses "(J5)" in the middle of a sentence to point at the title's takeover. These numbers belong to a job list outside the code. The tests don't use them, and a reader with only the repository can't decode them. Each comment already names its behaviour, such as the mail box, the backup password, the play log or the dictionary, so the tags add nothing except a dependency on a list nobody keeps.

The fix is purely editorial. In each class summary I drop the "jobs Jxx-Jyy:" prefix inside the parentheses and keep the feature list, so "(friends, mail, quests, dictionary, options, other, backup, play log)" stays as it is. In each test comment I remove the tag and capitalise the word that now starts the sentence. The takeover sentence becomes "the title's takeover accepts the reissued code and the password" with no parenthetical.

A few comments read badly once the tag is gone. In SocialTests the friends test comment starts "a search for an id nobody holds…", and nothing says which feature it covers, so I'll put "Friends:" in front. In FactoryTests the J34 comment starts straight with "TERRA takes SARGAS", so "GG merge:" goes there. In BattleTests the tags were qualified: "J30 time-out", "J30-J31 map clear", "J30 retreat". Those become "Time-out:", "Map clear:" and "Retreat:", which keeps the scenario label and drops the number. In ModesTests one comment holds a second tag mid-text ("...and shown. J58: the opponents list..."). There I just let the next sentence begin with "The opponents". The combined comments ("J33, J37, J41:", "J54 and J53:") need no label because their first words already name the subject.

I considered a short legend somewhere mapping jobs to tests instead of deleting the tags. That would keep the obscure numbering alive and give it one more place to drift, so I'm not doing it. I'm also leaving the test method names alone. They're already descriptive, and renaming them would change test IDs for no gain.

The other files need the same treatment, including the parts of FactoryTests beyond J36 and any remaining test files that carry J-tags. I'll search the test project for the pattern "J" followed by digits in comments so none are missed. I'll be careful not to touch string literals or identifiers that happen to match, such as scene names, layer paths or server routes. That check needs a look, because the command strings use forms like "Ae/Menu_Right:VrMission" that shouldn't match a job tag but should be confirmed.

No new test is needed, since only comments change. What matters is that the build and the existing Facts behave identically. Running the suite once should confirm that nothing outside comments was touched. A grep for the J-number pattern afterwards should come back empty across the test sources.